Local variable names in a few methods don't match their roles. In the Everyplay metadata method, the local dictionary's name is awkward next to the SetMetadata call it feeds. I want these locals renamed for readability, with no change to what the code does or sends.

Right now the method looks up localized names for the player's car and the arena and puts them in a Dictionary<string, object> under "car" and "arena". In Classic game mode it also adds the opponent's car under "opponent". It then passes the dictionary to Everyplay.SetMetadata. Everything works. The only problem is the local called `metadata`, which reads like the Everyplay concept it is handed to and, I suspect, could be confused with a member of the same name. I'll shorten it to `md`. This is part of a broader pass that renames locals in other classes too, such as `ms` and `list`, so this method is only one of the sites.

Since this is purely a rename, every use has to change together: the declaration, the two unconditional Adds, the Add inside the Classic branch, and the SetMetadata call. If one is missed, the code won't compile. The keys and the Classic-only condition stay exactly as they are. A test should still confirm that the dictionary sent to Everyplay holds "car" and "arena", and holds "opponent" only in Classic mode.